Several helpers in the math utility class return wrong answers for ordinary inputs. The half-circle intersection check reports a hit even when the crossing point lies behind the half-circle. The segment-crossing test breaks when either segment is axis-aligned or the two are parallel, and can report a crossing that isn't there. Floor and RoundToInt give wrong results for negative non-integers, for example -2.6 rounds to -2. These helpers feed geometry and grid code, so each should give correct results for vertical, horizontal and parallel segments and for negative numbers.

In the half-circle check, the code only assigns `intersection` when the suggested point passes the `Vector2.Dot(intersectionSuggestion - circleCenter, halfCircleForward) > 0f` test. But it returns true after that block whether or not the test passed. So a point on the back side is reported as a hit while `intersection` is left unset. The return belongs inside the accepted branch. Otherwise the method should fall through to its final `return stretchesIntetrsectionExists`, and I still need to check what that flag holds at that point.

The segment routine finds `x` by dividing separately by `(pt4.y - pt3.y)` and `(pt4.x - pt3.x)`, and finds `t` by dividing again by `(pt4.x - pt3.x)`. A horizontal or vertical pt3-pt4 therefore divides by zero. The result is infinity or NaN, and because `x < 0.0f || x > 1.0f` is false for NaN, a bogus crossing can slip through. I could special-case axis-aligned segments, but the cleaner fix is the standard cross-product form. Both parameters then share one denominator, the cross product of the two direction vectors, and it is zero only when the lines are parallel or a segment is degenerate. In that case the quotient is infinite or NaN, so I write the range checks as `!(x >= 0.0f && x <= 1.0f)`, which rejects NaN as well. Tests should cover a vertical segment against a horizontal one, parallel and collinear segments returning false, and one ordinary diagonal crossing.

`Floor` casts to long, and that truncates toward zero, so -3.7 becomes -3. Stepping down by one when the truncated value exceeds `p` gives a true floor. `RoundToInt` has the same truncation flaw, so I base it on `Floor`. That keeps its "exactly 0.5 rounds down" rule for negatives too: -2.5 gives -3 and -2.6 gives -3. Tests should cover negative fractions, negative integers and the 0.5 ties.